In machine 329, the regular reels come out with the same wild corrections as the free-spin reels. The free-spin strips replace icon 1 at the start, but the regular strips should keep the original icons. Each strip set should be built independently from the original reel lists.

The correction routine walks across all reels row by row. After three wilds in a row, it overwrites the next six cells with random icons in 3..11 and resets the count. It does this in place on initReels and returns that same list, as its summary says, so both strip sets may share the same lists. That sharing is the bug. Once the free-spin strips are built through this routine, the regular strips hold the same mutated inner lists, and icon 1 at the top of each reel gets replaced in both. The fix is to copy at the start: rebind initReels to a fresh list of copied inner lists (a Select with ToList on each reel). The rest of the routine then works only on the copy, and the caller's lists stay as they were.

A deep copy at this one point covers every caller, which is simpler than asking each caller to clone before calling. Copying only the outer list would not help, because the cells sit in the inner lists. The summary also needs to be updated. A test should load machine 329 with reels of 1, 2, 3, 4 and assert that every regular spun reel still starts with icon 1.